In the data-layer query methods, the local variable that holds each SQL parameter is named after the first parameter it stores, such as `paramFecha1` or `paramInicio`. It is then reused for `@Fecha2`, `@Final`, `@Mes`, `@Anno` and `@Ordenar`, so the code reads as if every value went into the first parameter. That makes the date-range and paging queries harder to review and easy to misread. The names should describe what the variable really is, a parameter being filled in turn, and every query must keep exactly the same behavior.

Several query methods build their `SqlCommand` the same way. They add a typed parameter with `myCommand.Parameters.Add`, keep the returned `SqlParameter` in a local, set its `Value`, and then reuse that local for the next `Add`. The date-filter methods for `[11VSTORDENCOMPRA]`, `[11VSTPERDIDAS]` and `[11FACTURA]` call that local `paramFecha1`, yet they also use it to set `@Fecha2` to 23:59:59.997 of the same day. The paging methods over `[11VSTPREINVENTARIO]` and `[11FUNPREINVENTARIOMES]` call it `paramInicio` and use it for `@Final`, `@Mes`, `@Anno` and `@Ordenar` as well. The code runs correctly. The names are the only problem, because a reader who trusts them sees a single parameter being overwritten again and again.

The fix is to give that reused local a neutral name, `param`, in each of these methods. I thought about the other route the code suggests, which is one variable per parameter (`paramFecha2`, `paramFinal` and so on). That adds declarations for no gain, since each handle is used once and then dropped. Switching to `AddWithValue` would lose the explicit `SqlDbType.DateTime`, `Int` and `VarChar, 20` typing, and that is a change in behavior rather than a cleanup. Keeping one reused local and only renaming it keeps the typing, the order of additions and the values as they are.

Since `param` is a common name, I have to check that none of these methods already declares a local or has a parameter called `param`. A clash would fail to compile. Each method declares the `SqlParameter` itself, so the rename stays local to that method. While I am in the paging methods I notice that `@Ordenar` is added to the collection, but the SQL text builds the ORDER BY from `QuoteIdentifier(Ordenar)` and never references `@Ordenar`. I am not changing that here. It probably deserves its own look, and a rename should not mix in behavior changes.

The day bounds must stay exactly as they are. The lower bound is built from `Fecha.Year/Month/Day` at 0:00:00 and the upper bound at 23:59:59 with 997 milliseconds, so any time of day passed in gives the same range. The existing comment about that range in the purchase-order method still applies with the new name and needs no rewording.

The same naming cleanup goes through related code, so I will do it together. In the core layer, `consultar` and `consultarXMes` take a sort column named `Ordenador`, which should be `Ordenar` to match the data layer. `consultarXCodigoBarras` takes a barcode string called `IdProducto`, explained by a doc comment. It should be called `IdCodigoBarras`, and then the comment can go. In the data layer, `compreFinal` should be `entregado`, since the comment says it marks whether the order was received, and `dt_dt` should become `dt_detalles` in the invoice voiding and restoring paths. Renaming public method parameters can break callers that pass named arguments, so I need to search for `Ordenador:` and `IdProducto:` among the callers.

A test should show that nothing observable changes. For each date method, given a `Fecha` that includes a time of day, the command should carry `@Fecha1` and `@Fecha2` as `DateTime`, with values at the start of that day and at 23:59:59.997. For the paging methods, the parameter collection should hold the same names, types, sizes and values in the same order as before. The build has to compile with no new name clashes.